The mappings loader only picks up namespace mappings placed under a misspelled "Namepsaces" element. A file that spells it correctly as "Namespaces" has its namespace mappings silently skipped. Both spellings should load, so existing files keep working.

Right now Load(XPathNavigator) selects nodes with one union XPath. It covers //Mappings/Namepsaces/Namespace, //Mappings/Types/Type and //Mappings/Assemblies/Assembly, and hands the node set to the other Load overload. Because of the typo, any mappings file that uses the natural element name Namespaces matches nothing for namespaces. No error is raised; those mappings just never load. I could fix the spelling in place, but then every mappings file written against the old spelling would lose its namespace entries. So I'll add the correct path to the union and keep the old one too.

One edge case: a file with both sections. The union returns both node sets, and how duplicate keys behave depends on the node-set Load, which I should probably check. A test should load a file using "Namespaces", then one using "Namepsaces", and confirm namespace mappings come through in each case. It should also check that types and assemblies still load.